Reading a drive's network settings or its device name can throw when the drive sends back a short or empty object value. Reading the device name also always sends a request, even when the communication link is missing or already timed out. These reads should fail quietly instead: leave the result empty and keep the device reader running, with no exception and no wasted request.

The IP configuration parser checks only that `objectInfo[0].value` is non-null. It then reads byte 0 as the IP mode and three 4-byte groups starting at offsets 1, 5 and 9, so a buffer shorter than 13 bytes runs off the end and throws. The device-name reader has two problems. It calls `deviceBrick.ProtocolsManager.ExecuteCommunicationService("ReadObjects", ...)` with no null check on `ProtocolsManager`. The existing comment notes that it runs before the timeout check in the device readers, so it always issues a request. It also passes `objectInfo[0].value` to `Encoding.ASCII.GetString` without checking for null, and that throws on a null array.

I'll require `value.Length >= 13` alongside the existing null check in the IP parser. For the name, I'll return the empty `deviceName` early when `ProtocolsManager` is null or `IsInTimeout()` is true, and I'll add the null-value guard. I'm deliberately keeping the untrimmed NUL padding, because that behaviour is out of scope. Callers probably already handle an empty name, but that still needs a check. Tests should cover a 12-byte buffer (skipped, no exception), a 13-byte buffer (parsed), a null `ProtocolsManager`, a timed-out manager that receives no ReadObjects call, and a null value that yields an empty name.